In the dragon skill upgrade view, two places read the required skill-stone count into a variable named `hold` and then copy it into `need`. The name `hold` wrongly suggests the amount the player holds, which sits right beside the player's actual count. Clean this up so the code reads clearly, with no change in behaviour.

In both spots in `DragonUpgradeSkill` where the skill is not at max star, the code stores `skill.NeedSkillStoneCount` in `hold`, reads the player's count via `ItemProxy.Instance.getPlayerItemCount(itemId)` into `hasItem`, and then sets `need = hold`. Only `need` is used after that, in the `hasItem >= need` check. `hold` is a confusing name next to a comment about the "held count", because the held amount is really `hasItem`, not the requirement. Nothing else appears to depend on `hold` past the copy, but I still need to check the rest of each block to confirm it isn't used later.

The simplest fix is to assign `NeedSkillStoneCount` straight to `need` and drop `hold` in both places. I'm not renaming `need` or `hasItem`, since the later code and comments already use them. The comparison stays exactly `>=`, so the enough/not-enough colouring and the not-equal branch behave as before. There is no logic to test. A quick check that the stone count display and the insufficient-stones path still look the same is enough.